The collision and shaft tests hardcode the shaft geometry: wall columns at x = -7 and 7, inner positions such as -5 and -4, and a despawn margin of 10 below the balloon. If the game's shaft width or despawn distance changes, these tests break or quietly check the wrong thing. The tests should follow the game's own boundary settings.

Right now `AWallWithoutSpikesOnlyStopsTheBalloon` picks a row by looking for a generated object at x == -5 with nothing at x == -4 within 3 units vertically. Those are two and three columns in from the left wall at -7. The laughing-collision test asserts that the regenerated walls contain tiles at x == -7 and x == 7. The shaft tests repeat the same -7/7 pair and check that everything stays above Y - 10. These are all copies of values that `GameController` owns. I am writing the outer columns as `GameController.minX` and `GameController.maxX`, and the inner ones as offsets `minX + 2` and `minX + 3`, so that the relationship to the wall stays clear. The despawn check becomes `Y + GameController.despawnBorder`, which means that border is probably a negative offset.

I keep the exact `==` comparisons on x. That only works if the constants are exact values on the same grid the generator uses. It is worth confirming that they are the same fields the spawning code reads. The y offsets, such as 6.77 and -11.23, and `PlaceBalloon(-3, row)` stay literal because they describe the scenario itself, not the bounds. The tests should still pass unchanged with the current values.